In the disk space checker, the out flag set when the install path comes from the provider is misleadingly named. It actually records whether the user picked the path by hand, not merely that the provider supplied it. This confuses callers and log readers. The registry branch also wraps a plain return in a pointless try/catch. Clean both up without changing behavior.

ResolvePreferredPath reports two out flags, fromRegistry and fromProvider. In the provider branch, fromProvider takes the value of _installPathProvider.HasManualSelection. So a path that came from the provider without a manual selection still leaves fromProvider false. The name says one thing and the value says another. I want to rename it to manualSelected so it reads as what it holds. The alternative is to set it to true whenever the provider returns a path. That would change what callers react to, and I only want a rename. Since the flag is an out parameter, every call site of ResolvePreferredPath probably still needs a look, to update the argument name and any local that mirrors it.

In the registry branch, the code already calls Path.GetFullPath before the inner try, so wrapping "return norm" in try/catch does nothing. A plain return is enough. Any GetFullPath failure is still caught by the surrounding catch. A test should pin down that manualSelected follows HasManualSelection, both true and false, when the provider returns a non-empty path. It should also check that fromRegistry stays true with a normalized path for the registry case.